The test scene has nothing for the player to pick up, so issue 8 can't be exercised. The player should find a whisky bottle on the road a short way ahead of the start, placed where the collectable-detection logic will register it, so the pickup path can be exercised in the scene.

GameHost's setup currently builds the UI pieces, ending with the blood factory spawned as "EnemyBloods", and places no world objects the player can collect. To reproduce issue 8 I need a real collectable on the road. I'll build it from the ColliderCollectable type with PrefabBuilder.Build, name it "Whisky0", and give it a small BoxCollider (0.2 by 0.4 by 0.2). The detection probably filters by layer, and the comment I'm writing ties the collectable layer to GameCtrl.CollectBoxLayer. I'm setting it to 12, which I should confirm matches that value. I'll position it at (0, 1.2, 20), ahead of the start, and add it with Engine.AddToScene. I'm not using Spawn because I need to attach the collider and set the layer and position before the object goes into the scene.

Separately, MyCtrlPlayerData resets m_tTimeUpdateShootPos to a 2-second period in its constructor. A test should check that the bottle sits on the expected layer, has its collider, and is picked up when the player reaches it.